The Facebook tests give the signed-in user and each friend a made-up profile picture address that uses the http scheme. Now that picture addresses are probably handed on to code that tries to load them, these fake addresses look like real network locations. A test run could then try to reach a network host that does not exist, which makes it slow, flaky or dependent on the machine. The fixtures should use picture addresses that stay local, so the suite runs offline and gives the same result every time. The assertions about names and picture addresses must still hold.

The fixture builders in FacebookTests build fake Graph responses. Pic wraps a URL in a data/url dictionary, and both Friend and the Facebook.me setup in the constructor pass it addresses under the http scheme, made from the user or friend id. The tests then check those strings as they come back. The login test expects the "7 Ann …" callback string, and the friends query test reads FBFriend bob's name and pic. Right now the values are only compared. But if loading a picture actually fetches the URL, an http address makes the test depend on name resolution and network behaviour it does not control. I still need to check how the picture path loads URLs in the engine host.

The smallest fix is to keep the fixtures' shape and only switch the scheme to file, keeping the same id-based path. A file URL resolves on the local machine with no network at all. A missing file should fail fast and in the same way every run, instead of hanging or depending on the network. I could instead stub the download layer or add a flag that turns off picture loading in tests. But that would add test-only seams to production code, and a scheme change keeps the controller path running for real. The constructor setup, the Friend helper and both assertions have to change together, or the expected strings stop matching.

What the tests should pin down stays the same. The user's id, name and picture address reach the login callback unchanged. Friend entries keep their name and picture address after QueryFriends, and the friend count is still two. No other file changes; the loading code and the engine stub stay as they are. I need to check that the existing loading code treats a file URL with no file behind it as a quiet failure, not an exception that would break these tests.